The font file type's members for the character list and for looking up a character's glyph are being renamed so the API reads consistently. The cmap subtable builders, including the segment-mapping one, still use the old names and would stop compiling. They need to work against the renamed members and produce exactly the same bytes as before.

SegmentMappingSubtable.Build takes the font's character list and sorts it in place, since segments need ascending codes. For each segment it stores a 16-bit delta: the glyph number minus the character code plus 65536, truncated, so 'A' (65) on glyph 3 gives 65474. A segment ends at the last character, at a gap in codes, or where the next character needs a different delta. None of this logic changes. Only the member names change: Characters becomes CharacterList and GetGlyphId becomes GetGlyphIndex. TrimmedArraySubtable needs the same edit, and any other callers still need a look. I could keep the old names as forwarding aliases, but two names for the same member is the confusion the rename is meant to remove.

One thing to check is that CharacterList returns the font's own list and not a copy. The comments in both builders say the sort changes the font's list in place, and they would be wrong if it were a copy. A test should pin the byte output of both subtables for a sample font. It should cover a delta that wraps, like the 'A' case, a run of consecutive codes sharing one delta that collapses into one segment, and a gap that forces a new segment.